The Bode 100 command definition update has to pick the R1 or R2 definition from the calibration read from the device. The measurement suite now holds its task handler through the handler interface, which has no device calibration, so this selection must keep working.

Right now the method reads MeasurementSuite.MeasurementTaskHandler.DeviceCalibration and branches to UpdateR1CommandDefinition or UpdateR2CommandDefinition on whether it is a Bode100R1DeviceCalibration or a Bode100R2DeviceCalibration. The suites are now built on an IMeasurementTaskHandler, and VnaMeasurementSuite only gets at DeviceCalibration by checking for the concrete MeasurementTaskHandler. So the property here is probably typed as the interface as well, and the direct access no longer resolves.

I'll cast with as to MeasurementTaskHandler and use ?. in both conditions, where PrepareCalibrations checks for the concrete class with an is pattern instead. I won't add DeviceCalibration to the interface, because that would widen a contract other handlers implement just for this one check. A single pattern-matched local would avoid casting twice, but the inline cast keeps the branch layout the same. If the handler is not the concrete class, the result is null, neither type test matches, and the code takes the same route as a calibration that is neither R1 nor R2. Tests should pin down that an R1 calibration picks the R1 definition, an R2 calibration picks R2, and a handler of another type behaves like the unsupported case.